The enemy code in this file is hard to read and easy to break because it refers to animations and states by bare numbers. Calls such as setting the head's animation to 2, looping animation 0, or checking whether state 3 is active say nothing about which animation or state is meant. A wrong index would only show up as a visual glitch in play. The file also has small noise: redundant casts, temporary variables and a roundabout boolean return. The code should name what it means and read plainly, while the game behaves exactly as it does now.

Right now the enemy class mixes named animation constants with raw indices. The death path calls SetAnimation(anim_Die) for the body and then head.SetAnimation(2) for the head. Setup marks actor.Anims[0] as looping, sets head.Anims[0].Loop to false and gives head.Anims[2] a 1.5 time multiplier. Two chaser wait paths set frank.Actor.Anims[0].Loop to false once the head animation finishes. The entry path also calls frank.head.SetAnimation(2). EndFall shakes the screen when states.Contains(3) is true and the current animation is anim_Jump. Its own comment can only describe this as "state 3", which says nothing to a reader.

The fix is to replace each number with the name it already stands for. Body animation 0 becomes anim_Wait, since the wait paths use the same index right after setting anim_Wait. Head animation 0 becomes neckanim_Scan, head animation 2 becomes neckanim_NeckWhack, and state 3 becomes State.Attack. I want to check in the project that these names exist and that their values really are 0, 2 and 3. The whole point is that behaviour does not move. One mismatched value would silently swap an animation or stop the screen shake. I also need to confirm that states holds the same type as State.Attack, so Contains still compiles and compares as before. I leave actor.Anims[1] as a number, because I am not sure from here which named body animation it is, and guessing would be worse than leaving it.

I could have added a comment beside each index instead. But comments drift away from the code, and the named constants are already what the other calls use. Using them everywhere gives the file one way to refer to an animation.

The rest is plain simplification that keeps the same semantics. The fade update folds the cutFade temporary into fade -= 1.5f * timeDelta. The clamp at zero stays. EndFall stores base.EndFall() in a bool, returns false if it is false and otherwise true, so it can just return base.EndFall(). The foot-collision check can return the OR of the two IsCollision calls directly instead of going through a local. The prop idle start has a (float) cast on Gus.NextInt. It probably returns an int, and SetTime takes a float, so the implicit conversion does the same thing. The cast on Math.Abs(1f - ...Scale.X) is redundant as long as Scale.X is a float, because the float overload already returns float. The foot setup still offsets rightFoot.X by half of leftFoot.Width rather than half of rightFoot.Width. That is an unrelated question and I leave it for its own check rather than fold it into a cleanup.

The edge cases are all about the constant values and the implicit conversions. If neckanim_NeckWhack is not 2, the death and entry head animations change, and so does which head animation gets the 1.5 multiplier. If State.Attack is not 3, the landing shake moves to a different state. A value passed where a float was expected should also convert the same way.

A test should pin the behaviour down rather than the text. After death, the head should be on the neck-whack animation with its 1.5 multiplier. The wait animation should loop at setup and stop looping once the head finishes in both wait paths. Landing while attacking with the jump animation should shake the screen, and landing otherwise should not. EndFall should return whatever the base returns, and fade should still clamp at zero.